Deserializing binary blobs from Parquet still relies on the reader's column-object read path, which probably does not fit the Parquet library version we are moving to. Reading a blob should keep producing exactly the same rows as today. Each row group's columns should come back as plain typed values. A null in any column should still be rejected with "Unexpected null value." The reader should also be released the way the library now expects. This matters because every consumer of stored blobs goes through this routine, so a break here would block loading persisted data.

Right now the routine opens a ParquetReader with a plain using. For each row group it calls rowGroupReader.ReadColumnAsync(field) for every data field and collects the resulting DataColumn objects. It sizes the result rows from columns[0].Data.Length, then copies values out of each column's Data array by index. A null value throws InvalidCastException. My understanding is that the library now wants callers to read straight into caller-owned typed memory through ReadAsync(field, Memory<T>), and that the reader is probably meant to be disposed asynchronously. So I am switching to await using and dropping the DataColumn wrapper.

The difficulty is that ReadAsync is generic, while the element type is only known at runtime from field.ClrType. A type switch over the column types we write would work, but it would need updating every time a new numeric type shows up. Instead, I am adding a small private generic helper and calling it once per field through a cached MethodInfo with MakeGenericMethod. The helper allocates an array of rowGroupReader.RowCount elements and returns it as a bare Array. The collection then becomes List<Array>, and the row loops use Length and GetValue directly. Everything downstream, the row construction and the per-type conversion, stays as it is.

Nullability needs care. If the field is nullable, the helper reads into a T?[], so a missing value boxes to null. The existing null check then still throws "Unexpected null value.", just as it did with the old column data. Non-nullable fields read into T[]. The helper is constrained to struct. The existing comment suggests the columns are numeric or float values, but I still need to check that nothing writes a reference-typed column such as string into these blobs, because MakeGenericMethod would reject that type argument.

A test should round-trip a blob with several columns of different numeric types across more than one row group. It should check that row counts and values match what was written. A second case should cover a nullable column that actually contains a null, and confirm that it still raises InvalidCastException.